The generated message classes, CometHeaderResponse among them, wrap the remainder computation `fieldId % 10` in redundant parentheses in every field-lookup override. The style is inconsistent with the rest of the code and trips style checkers. I want those parentheses dropped everywhere this pattern appears, across all message classes, with no change in behaviour, so the lookup methods read cleanly and uniformly.

In CometHeaderResponse, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each declare modId and assign it the parenthesised form of fieldId % 10. Each then branches on modId != 8. The parentheses around the right-hand side of a plain assignment do nothing. Removing them cannot alter evaluation order or the int result, including for negative fieldId, where C# gives a negative remainder either way. I only touch the assignment. The equally redundant double parentheses in conditions like (modId!=8) are tempting, but reshaping conditions widens the change and risks mixing a style pass with logic edits, so I leave them.

The same pattern shows up across many other message classes under several local names: switchExpr, tempVar, key00, fieldNum and others. Some are written without spaces, as fieldId%10. Those get the same treatment so the whole set stays consistent, and any other classes with the pattern probably need a search too. No behaviour should move. The existing tests of field get/set, element instances and field definitions should pass unchanged, and running them is enough to confirm it.